The pool-clearing loop in GameObjectPools uses the opaque loop variable name item2 for each path-to-queue entry. That makes the destroy loop harder to read than it should be. It should read clearly as iterating per-path queues, with no change in behaviour.

The loop walks poolDict. For every ObjectType other than InType, it goes through the inner Dictionary<string, Queue<PoolItem>> and dequeues each PoolItem, calling Destroy on its GameObj until the queue is empty. The inner loop variable is item2, which says nothing about what it holds: a path key paired with its queue of pooled items. A related cleanup in CardPools renames obj1 to cardFrontObj, so this is part of the same naming pass.

I'm renaming item2 to pathQueue, keeping it strictly as a rename. I'm not touching the loop structure, the InType check, or the removes list, so the logic stays identical. The variable is local to the foreach, so nothing outside this method needs updating. No new test is needed beyond confirming it compiles and existing pool-clearing behaviour is unchanged.